Saving a process control record through the REST layer fails with a null reference error when the request body does not include a measurement list. This happens both when creating a new record and when updating an existing one. A client should be able to send a process control header without any measurements and have it saved. Only the measurements that are actually supplied should be added or updated.

Right now the create path calls `Data.ToCom(ref prosesKontrol)` and then iterates `Data.ProcessControlMeasurementList` directly, calling `OlcumYeni` for each item. The update path has two more uses of the list. It loops over the existing measurements from `OlcumGetir(i)` and looks up a matching `OlcumSiraNo` with `FirstOrDefault`. It then enumerates the list filtered by `tmpExistingMeasureOrdeNoList` to add new measures. When a client omits the list, deserialization probably leaves it null, and every one of these spots throws. I am treating a missing list as empty at each of the three uses, falling back to a `new List<ProcessControlMeasurement>()`. With that, creation adds no measurements. Update still walks the existing ones and records their order numbers, but `tmpPCM` comes back null, so the existing `?.ToComUpdated` skips it, and no new measures get added.

I considered initializing the property on the model itself, but I only want to touch this file. Also, a client can still send an explicit null, so guarding at each use is the more direct fix. A single local variable would be tidier, but inline coalescing keeps the edit small and local to each use. A test should save a record with the list omitted on both the create and the update path, and confirm there is no exception and existing measurements are left unchanged. A second test should confirm that a populated list still adds and updates as before.